The monitor trial enrollment controller still checks trial reference results for an "Unavailable" state, but the reference store reports an unreadable or refused record as "Blocked", and the rest of the monitor code uses the store's current state names. The controller should treat a blocked reference the same way it treats a conflicting one, by stopping the flow and sending it to review, at every place it reads or saves references. Until that happens the controller is out of step with the reference store and probably does not build.

The controller goes to `Review()` whenever a reference read or save comes back as `Conflict` or `Unavailable`. It does this in four places: the initial `Read` and `ReadEnrollment` pair, where a differing `RequestRef` also triggers review; the resume path in the later `Read`; and the two `SavePairedOriginal` calls. The recovery service constructs `TrialReferenceRead(TrialReferenceState.Blocked, null)` directly and matches on `Saved` and `Found`. That suggests the enum is now `Saved`, `Found`, `Conflict` and `Blocked`, and that `Unavailable` probably no longer exists. If so, every one of these patterns fails to compile, and where they do compile they never match the state the store actually returns for an unreadable record.

I will replace `Unavailable` with `Blocked` in all five patterns. I am not adding an `Unavailable` alias to the enum, because that would give one outcome two names and invite a future branch that handles only one of them. The meaning stays the same: a record that conflicts or cannot be confirmed stops the flow rather than guessing which request came first. The `resumed` flag still keys off `Found`, which matches the service. Related renames elsewhere (`LicenseStatus`, the `DbcSignalDecoder` parameter) are separate call-site updates and do not affect this file.

Tests should cover each site. A `Blocked` result from `Read` or from `ReadEnrollment` should lead to review before anything is saved. A `Blocked` result from either `SavePairedOriginal` call should stop the flow before the trial is confirmed. `Conflict` should still behave the same way, and a `RequestRef` mismatch between the kept and pending originals should still route to review.